Several test classes each repeat the same boilerplate to prepare a save before the game reaches its home scene. They build the game without going home, edit the save, persist it, and wait. This file keeps its own private helper for opening a mission, and other tests copy the steps inline. The copies drift and make setup noisy. The tests should share one way to start from an edited save, and one way to go straight into an opened mission with the cartoon skipped. A few assertions in this file and a sibling file are also written in a roundabout way and should state plainly what they mean.

Right now this test class has a private static OpenMission(int) helper. It creates a Game with toHome false, marks the mission opened through GetMissionStatisticByIndex, clears NeedShowCartoon, saves PlayerStatistic, waits 3, and starts the mission. A mission-24 test in another class repeats the same steps inline. The store tests, the home tests and a best-score test repeat the save-edit part with different fields. The real cause is that the Game test harness has no entry point for "start from a save I customise". Each class either copies the steps or grows its own helper.

I'll put two static helpers on Game. The first takes an Action over PlayerStatisticData, applies it to the save, persists it and waits 3 into home. The second builds on it: it opens the mission, skips the cartoon, and starts that mission. The other choice is to keep per-class helpers such as HomeWithCoins and OpenMission, but they would stay duplicated across classes. So this class's private OpenMission goes away, and its call sites for missions 7 and 24 switch to Game.OpenMission. HomeWithCoins can remain, now a thin one-liner over the shared helper. The order must stay the same as before: edit, then save, then the 3-second wait. The home scene probably loads the save in that window, and the reset-to-defaults test depends on that.

While I'm here I'll tidy two assertions. The first-part position check falls back through a null-conditional to a Find lookup. It should simply read child 1 of LevelEnvironmentParts, the same way the later check reads child 2. The revive test asserts 3 equals the field plus 3, which should just assert the timesContinue field is 0. The existing tests pin behaviour down as before: the scene names, the sky sprites, and the part ordering for missions 7 and 24.